The MainForm code refers to the same enum members by different names in different places. Firmware versions appear as FWMP_100/FWMP_260/FWMP_400/FWMP_600 in one file and as Ver100…Ver600 in another. The automatic regulator-valve mode is called Auto in one file and ValvuleRegModeAuto, ValvuleAutomatic or Flow in others. Those names cannot all match the actual enum declarations, so the code does not build cleanly and is hard to read. Every reference should use the one agreed set of member names. Runtime behaviour must not change: firmware dispatch, valve-mode toggling and the valve icon all keep working as before.

This file branches on `_BackInfoSect.BackInfoSect.FirmwareModulePulve1` in three places. The first works out the size of the back-info struct to serialise: 400 and 600 share `backInfoSectSyncro400Fi`, and any other firmware leaves `num` at 0. The second marshals that struct into `intPtr`. The third, inside `OnValveModeClick`, decides which message goes to the module. The file also compares `syncInfo.ValvuleRegModeWork1` against the automatic regulator mode in two places: when choosing the valve icon and when toggling between automatic and manual. All of these use names like `FWMP_100` and `ValvuleRegModeWork.Auto`.

The problem is naming drift across the partial class. `GetFirmwareModule` spells the same firmware values `Ver100`…`Ver600`. The settings-reset code uses `ValvuleRegModeAuto`, the defaults class uses `ValvuleAutomatic`, and the mode-setup switch uses `Flow` and `Debug`. They cannot all be valid members of one enum. The sibling files are moving to `Version100`/`Version260`/`Version400`/`Version600` for firmware and to `Pit`/`Manual` for the regulator mode. In that mode-setup code, the `Pit` case is the one that shows the consign panel, and `Pit` is also the value written when the regulator is reset to its automatic default. So `Pit` is the automatic regulator mode. The name itself is unclear to me, but it is the canonical one. In this file I only need to move the references onto those names.

I could add aliases to the enums so that both spellings compile. That would keep the confusion alive, though, and the next reader would still wonder whether `Auto` and `Pit` differ. A plain rename of the references keeps a single vocabulary. Fixing the enum declaration to match probably happens elsewhere, and I still need to check that the declared members really are `Version100`…`Version600` and `Pit`/`Manual`.

Behaviour has to stay identical, so I will leave every comparison's structure untouched. The nested `!=` checks for 100 and 260 still fall through to the `==` test for 400 or 600. The switch in `OnValveModeClick` still sends `SendMsnSetModesWork` for 100/260 and `SendMsnSetModesWorkRegulator` for 400/600. It still has no default, so other firmware still receives nothing. The toggle still flips the automatic value to `Manual` and anything else back to automatic. The icon logic still checks `ReguladoraAuto` or `StatusRs232.Fail` only in the automatic branch. I'll also update the comment that names the shared-struct firmware so it matches the new member names. The comment above the icon logic talks about "automatic" in prose, and that is still accurate.

One edge case: the toggle treats every non-`Pit` value as "go to Pit". If the enum has more than two members, that stays as it is. The rename doesn't touch it. Another: the two firmware checks in the struct code must stay in step. If one used a different name from the other, sizing and marshalling could disagree, so I'll rename both together. Other files in the project may still use the old spellings, including the ones not listed here. A project-wide search for `FWMP_`, `Ver100`-style names and the old regulator-mode names is needed before building.

For tests, the build itself is the first check. Beyond that, a test should pin several things down. `Version400` and `Version600` give a non-zero buffer size equal to the 400 struct's size, and other values give an empty array. Clicking the valve mode flips `Pit` to `Manual` and back. For `Version100`/`Version260` the combined modes message is sent, and for `Version400`/`Version600` only the regulator message goes out. If `GetFirmwareModule` is covered too, a code such as 415 should still map to `Version400`.